Two things in the example's scripted console are missing. First, a script cannot make the next session start fail, so tests that check how reconnect failures look have to reach into the networking host directly. Second, walking the player moves the rig but never plays footstep sounds on the visible avatar, though in Unity the walk cycle does. Scripts should be able to force a chosen connect failure by name, and walking should play footsteps once per stride.

Right now the command switch handles whisper, leave and disconnect through Peers, and anything else prints "Unknown command". To make a connect fail, a test has to call FusionHost.FailNextConnect with a NetConnectFailedReason itself. I'll add a "fail" command next to "disconnect" that passes the whole argument to a Peers helper. The helper parses the reason case-insensitively and defaults to Timeout, the same way Disconnect does, so "fail ServerFull" reads like the other commands. The test that uses it can then drop its direct host call and the Fusion.Sockets import.

Walk only shifts the tagged Player along the camera's flattened forward. In Unity the walk animation fires PlayFootstep once per stride, and nothing here does that. After moving, I'll find the Animator under NetworkedPlayer.Local. Then I'll send PlayFootstep to it ceil(|metres| / Stride) times with a 0.7 m stride and DontRequireReceiver, so an avatar with no footstep handler is simply skipped. If there is no local player or no animator, no footsteps play. Walking backwards still counts its strides. A test should check that the footstep count matches the distance walked.